When a LINQ query is turned into filter text, fractional numeric constants (float, double, decimal) are written using the current thread's culture. On machines with a comma decimal separator, a value like 1.5 becomes "1,5", and the filter breaks. These constants should always be written in culture-independent form.

Right now the constant visitor switches on the TypeCode of a ConstantExpression. Strings and Guid get quoted, and Object throws NotSupportedException. Everything else falls to the default case, which calls expressionBuilder.Append(c.Value). That is the value's ToString, so it depends on the current culture. For Single, Double and Decimal this means the decimal separator follows the culture, and the text no longer means the same number in every locale. My fix is explicit cases for those three TypeCodes that write Convert.ToString(c.Value, CultureInfo.InvariantCulture). I keep integers, chars, dates and enums on the default path and narrow the comment to say so.

The Rest.Master visitor has the same default branch, so it gets the same cases. A test should set a comma-decimal culture such as de-DE, filter on 1.5 for double, float and decimal, and assert the text contains "1.5". It should also check that integer output is unchanged.